The summit arena shows a player's nine highest-experience heroes, but the team arrangement panel for a summit challenge is sized for only two teams' worth of heroes. A player can't send all nine into a summit attack. Summit challenges should accept a full three-team lineup, so the fight runs under the summit rule on both sides and the attack is recorded consistently on client and server.

Today UI_SummitTeamArrangePanel sizes its hero capacity as GameDefinitions.Instance.HEROES_PER_TEAM * 2. The summit arena itself starts with the nine heroes of most experience, so the arrange panel doesn't line up with the mode. Nine heroes means three teams, which matches HEROES_PER_TEAM being three, though I should confirm that constant. The fix is to make the multiplier 3. I'm choosing that over hardcoding nine so the panel still follows HEROES_PER_TEAM if the team size ever changes. I also need to check that whatever consumes this capacity on confirm, including the server-side summit attack handling, probably accepts a three-team lineup and doesn't assume two.

The existing test only checks the nine heroes and the talent quantity, so I'll extend it and rename it to say it attacks with nine. The test challenges the first opponent and waits until the panel's heroGrid holds nine children. It then clicks every RealHeroObject and confirms. Then it waits for the client's hyperArenaAttackCount to reach 1. It asserts the server count is also 1 and that both sides' hyperArenaAttackTime agree within five seconds. That pins down that a nine-hero summit attack goes through end to end and that client and server state stay in sync.